The Outlook 2007 host add-in carries some confusing local naming and needless ceremony. The startup code builds a per-host path under the roaming application data folder and calls it a "data dir", although it is handed to the Delta factory as its log configuration location. The bootstrap log path is held in a variable called a base directory. The host name constant is set through a separate static constructor. The dev base directory helper uses a temporary it does not need. I want this cleaned up so the code reads truthfully, with no change in behaviour, paths or startup order.

Right now `HOST_NAME` is a static readonly string assigned "ol2007" inside an explicit static constructor, `static ThisAddIn()`. Nothing else happens in that constructor, so I can move the value onto the field as an initializer and delete the constructor. The value stays the same. The one subtle difference is that a class without an explicit static constructor can be marked beforefieldinit, which loosens when the type initializer runs. Since the only static state is this string constant, I don't see that timing mattering.

In startup, `sDeployPath` is declared as null and then assigned a few lines later. I'll fold that into a single declaration. The variable `lDataDir` is built from ApplicationData, then "TalviVia", "Delta" and `HOST_NAME`, and its only use is as the argument to `DeltaFactory.CreateDelta` that sits before `this` and `Init`. From the way it's used, that parameter is probably the log configuration path, so I'll rename the local to `lLogConfigPath`. I should check the `CreateDelta` signature to confirm the parameter's name and meaning. Either way the rename doesn't change the value passed. The `Path.Combine` nesting and the argument order stay exactly as they are.

In the log property, the local `baseDir` starts as the home directory and is then reassigned to that directory combined with "startup.log". By the time it reaches `new BootstrapLog` it is a file path, not a directory, so I'll call it `logPath`. The same goes for `GetDevBaseDirectory`: the `lAppDir` temporary is returned straight away, so I'll return the `Path.Combine` expression directly.

I'm deliberately not going further. I won't fold the nested `Path.Combine` calls into a shared helper, and I won't touch `GetHomeDirectory` or the `Common` calls. This should be a naming and tidiness pass only, with no behaviour change, and only this file needs to change. Whatever tests exist should assert that the log configuration path and the startup log path resolve to the same locations as before, and that `HOST_NAME` is still "ol2007" when it is first read during startup.